Downloading a file from a Git repository's file viewer (the view-file page with download turned on) does not give back just the file. After the file's bytes are sent, the page keeps going and the normal page rendering is added to the same response, so the downloaded file is corrupted with extra markup. A download should hold only the file's contents, with the right content type, so that users get exactly what is in the repository. We also want a test that shows this for a plain text file.

Today ProcessRequestAsync on the view-file page checks this.Download, opens the content stream and hands it to the context's TransmitStreamAsync. That method sets the content disposition from the file name, works out the content type from the name when none is passed, and copies the stream into the response buffer. Nothing marks the response as finished, though. So the base page handling runs next and renders its output into the same buffer, after the file bytes. The comment in ProcessRequestAsync even says processing carries on into the base handling after the file is sent.

I think the fix belongs in TransmitStreamAsync, not in this one page. Once a stream has been sent as a download, it is the whole response, so the method sets IsCompleted = true after the copy. The base handling then renders nothing. I could instead return early from the page's ProcessRequestAsync, but every other caller of TransmitStreamAsync would stay open to the same mistake. I need to make sure the base path really does honour IsCompleted, which is what the new comment on the page will say. I also update the summary comment on TransmitStreamAsync to say the stream is the whole response.

The test creates an application and a GenericGitRepository over a local remote, registers it as a secure resource, and syncs it with waitForCompletion. It then reads the blob id of a.txt from the master tree and requests ViewFilePage.BuildUrl with download set. The test should check that the media type is text/plain, which comes from the file name, and that the body is exactly "one\ntwo\n". Exact equality is what catches any trailing page output. WebTempPath is pointed into the test data directory because the download path probably needs it.